The deinterlace output mode name "BufferBothFields" does not say what the mode does to playback. It emits one frame per field, so the effective frame rate doubles. Rename the mode so it reads clearly in settings and code, and keep the player's frame multiplier tied to that mode.

At present FrameMultiplier in VideoPlayerSettingsFromVideoSource returns 2 when the deinterlace filter's OutputMode equals VideoDeinterlaceOutputModeEnum.BufferBothFields, and 1 otherwise. That includes the case where there is no ImageSettingsTransforms or no DeinterlaceFilter. The name describes an internal buffering detail, not the observable effect. For the player, what matters is that each field becomes its own frame, so the timing must double. I am renaming the enum member to DoubleFramerate so the condition reads as what it means.

The enum member itself is renamed rather than given an alias, so every other use has to move with it. That probably includes the deinterlace filter implementation, UI or serialization code, and the defaults; those still need a look. If settings are persisted by enum name, stored values may need migration or tolerant parsing. A test should pin down that DoubleFramerate yields a multiplier of 2, that any other mode yields 1, and that a null filter yields 1.